The alive server has two threading faults. Calling stop_Aliveservers right after start_Aliveservers can leave the receiving thread running for good, because at stop time there may be nothing yet to close. The P/V semaphore also lets two callers in at once. The server should stop cleanly however soon the stop follows the start, and P should admit only one caller at a time, with the tests covering both.

Today start_Aliveservers only starts the thread, and receiveAliveNotify creates udpNotifySocket inside that thread. If stop runs before the thread reaches that line, it sees null, closes nothing, and the thread then binds and blocks in ReceiveFrom forever. I'm moving socket creation into start_Aliveservers so stop always finds it. A socket closed before Bind or ReceiveFrom then throws ObjectDisposedException rather than SocketException, so receiveAliveNotify needs a catch for that too. Separately, P spins until S is positive and then does a plain S--. Two threads can both see 1 and both take it, and V's S++ is not atomic either. I'll rewrite P as a Volatile.Read followed by a CompareExchange retry, and V as Interlocked.Increment. Locking around S would also work, but it would change the spin-semaphore shape that callers such as HandleReceivePackage rely on.

For tests, the first stops the shared server, starts a fresh TcpUdpServer, reads its private udpAliveThread by reflection, stops it at once, and asserts the thread joins within 5000 ms. The second runs two threads that hammer P/V for 500 ms. It asserts that the most callers ever inside at once is 1, that neither thread hangs in P, and that S ends at 1.